When a remote FileNamePrefix is configured, files uploaded to the DMS remote store are saved under the prefixed name, but download and delete look for the unprefixed name. Downloads then miss files that were just uploaded, and deletes leave them behind. Download and delete should address the same remote name as upload, so the prefix setting can be used safely.

Right now upload builds the remote name from Remote.File and Remote.FileExtension, then puts Remote.FileNamePrefix in front of it. Download and delete build the name by the same rule but never add the prefix. The existing comments even say so: the names only line up when FileNamePrefix is empty. Any non-empty prefix therefore sends download and delete to a name that upload never wrote. I could strip the prefix from upload instead, but that would silently change where already-stored files live and would make the setting meaningless. So I will prepend Remote.FileNamePrefix in download and delete at the same point as upload, after the extension is appended and before the "remote file name is" trace. That also makes the trace log the name that is really used.

I also need to correct the comments. The upload comment should say all three operations apply the prefix in the same way, and the download comment should say "including the prefix" rather than "apart from the prefix". An empty prefix must still produce the old names, since concatenating an empty string changes nothing, but a null prefix is worth a quick check. A test should set a non-empty prefix, upload a file, and then confirm that download retrieves it and delete removes it, covering both a long File name (over 12 characters) and a short one.